The rule for which package files 7-Zip opens directly (whole archives or the first volume, with name.7z.002 and later read along with it) is copied across several install paths. So is the code that collects 7-Zip ERROR lines into the failure message, and one copy differs. The behavior should be the same everywhere.

Today, in the mod-package extraction loop, the first-volume test is an inline lambda: a file counts when its extension is not an integer, or is an integer at most 1. The same lambda is repeated in the install path and the update path. On a non-zero exit code, this loop splits the 7-Zip output into lines, trims them and keeps those starting with "ERROR" (ignoring case), but it does not deduplicate them. The install-path copy does call Distinct. So the same failure gives a repeated message here and a clean one there.

I'm pulling both into shared helpers in the partial class, IsFirstVolume and SevenZipErrors, and calling them from every site. A shared helper is better than patching each copy, because the copies are what drifted apart. IsFirstVolume keeps the exact condition, so a plain .7z file and .001 are still chosen and .002 upward are skipped. SevenZipErrors adds Distinct in this loop, and the message keeps its TrimEnd for output with no error lines. A test should check that .7z, .001 and .002 are classified correctly, and that output with a repeated ERROR line puts it in the message only once.